The UI test class has become a catch-all. Besides pause and tip checks, it holds two save-system flows: exiting to the main menu autosaves and returns to the start screen, and an unreadable save shows an error popup whose close returns to the start screen. As the suite grows into per-area classes for scavenging, the Onbu and selection, these save/load scenarios are hard to find among generic UI checks. They should live with the other save/load coverage, with their behaviour unchanged, so the UI tests cover only UI concerns.

The two tests in UiTests are really about persistence. ExitToMainMenuAutosavesAndShowsTheStartScreen starts a game named "Exiters", opens settings, presses ExitToMainMenuButton and runs five frames. It then asserts the active scene is the start screen and that at least one .onbu file exists anywhere under the Saves folder. ASaveThatCannotBeReadShowsAnErrorWhoseCloseReturnsToTheStartScreen writes a deflate-compressed file. It holds a valid header (SaveSystem.VERSION, a name, a flag, difficulty settings, a difficulty GUID) followed by three junk bytes, so the list can show it but loading fails. The test waits up to 600 frames for the ErrorPopup, checks its title text, closes it and expects the start screen again.

I could leave both in UiTests, but the suite is being split by game area, and two of the new classes open with a comment naming what they cover. Save and load flows probably belong in a save-focused suite, not next to pause-menu checks. So I take them out of UiTests and keep their bodies unchanged wherever they end up. That includes the exact header layout. If the header were broken too, the file might never appear in the list and the test would stop exercising the error popup.

Once they are gone, System.IO, System.IO.Compression and UnityEngine.SceneManagement are no longer used in this file, so those usings go. System.Linq, the regex namespace, the StartScreen components, I2.Loc and UnityEngine probably still serve the remaining tests. I'll check each remaining test before touching those usings rather than assume.

Nothing in the game code changes, so what matters is that no coverage is lost. Both scenarios should run and pass from their new home with the same assertions: the autosave file is found with the recursive search, the popup title reads "The save could not be loaded.", and closing it lands on the start screen. UiTests should still compile and pass without these two tests.